When an entity's company name (RagioneSociale) contains an apostrophe, the report that shows the entity's denomination breaks and no report appears. Names with apostrophes are common in Italian, so the report should print the name correctly with the apostrophe intact.

The report sets the DenominazioneEnte formula field by wrapping the RagioneSociale value from the first DatiEnte row in single quotes, because the formula text has to be a Crystal string literal. If the name itself contains a single quote, as in "Comune dell'Aquila", the literal ends early and the formula text no longer parses. The exception probably lands in the existing catch, the same way a missing row does, and the user gets no report.

The smallest fix is to escape the value before quoting it. Crystal formula syntax accepts a doubled single quote inside a single-quoted string, so I replace every ' with ''. I considered switching to double-quote delimiters, but a name containing a double quote would then hit the same problem. I also considered passing the name as a parameter field, but that means changing the report definition, which is a bigger change than this needs. Names without apostrophes come out exactly as before. A test should check that a name with one or more apostrophes produces formula text whose printed value keeps the original apostrophes and does not raise an error.